When the service receives a framed message, it has no standard way to acknowledge it. Clients should get back an "AudResp" reply that echoes the message's keyword and first field, so they can match each acknowledgement to the request. Malformed buffers should get no reply.

Today I can push a string to a socket with Send, but nothing builds an acknowledgement from an incoming buffer. I want a small function that takes the raw buffer and returns the reply text, without sending it itself. That keeps it easy to test and lets the receive path decide when to send. The receive handler probably needs to call it and pass a non-empty result to Send, and that still needs a look. An empty string signals "don't reply".

I find the first BOFMarker and the first EOFMarker with InStr. If BOF is missing, or the first EOF sits before BOF (a missing EOF gives 0, which also lands here), I return "". Otherwise I split only the text between the markers on _dataSep, so bytes outside the frame are ignored. fields(0) is the keyword. The first field falls back to "" when the message has only a keyword. The reply reuses the same markers and separator, with a trailing separator before EOF. Tests should cover a normal message, a keyword-only message, a missing BOF, a missing EOF, an EOF that comes before BOF, and noise around the frame.